The monitors code no longer builds against the current agent-state enumeration. The shared eAGENT_STATES enum now uses fully qualified voice-state names, and the old short aliases are gone: LOGGED_OUT, LOGGED_IN_NOT_PRESENT, RINGING and similar. This file still refers to the short names in its sort comparers and in the state-to-column mapping. It needs to compile again with no change in behaviour. Logged-out agents must still sort as they do today and land in the Logged Off column, and logged-in-not-present agents must still land in their own column.

In this file, the sort comparer checks whether the first key's State equals LOGGED_OUT. If it does and SortLoggedOutLongestFirst is not set, it orders by EventStartedAt with the operands swapped, so newer entries come first. A state-rank helper treats UNKNOWN and LOGGED_OUT as a special pair. UNKNOWN against LOGGED_OUT gives 1, and the reverse gives -1. The column mapper sends LOGGED_IN_NOT_PRESENT to Columns.LoggedInNotPresent, and UNKNOWN or LOGGED_OUT to Columns.LoggedOff. LOGGED_OUT and LOGGED_IN_NOT_PRESENT are short aliases that the enum no longer offers, so the file fails to compile.

The fix is a rename. LOGGED_OUT becomes eAGENT_STATE_VOICE_LOGGED_OUT, and LOGGED_IN_NOT_PRESENT becomes eAGENT_STATE_VOICE_LOGGED_IN_NOT_PRESENT. I could add the old names back to the enum as aliases. That would keep two names for one value, and the rest of the codebase is moving to the long names anyway: neighbouring monitors are switching RINGING, ACDTALK and similar names to the eAGENT_STATE_VOICE_ forms. So I follow the long names here too. UNKNOWN and the other states in the mapper, such as LOGGED_IN_WORK and OUTSIDE_HOME, still compile as they are, so I leave them alone.

One thing needs care. I have to pick the VOICE logged-out member, not eAGENT_STATE_EXT_LOGGED_OUT. The alarms helper is moving from eLOGGED_OFF to the EXT variant, which shows that both exist. I expect the old LOGGED_OUT to map to the voice one. Its old companions (RINGING, LOGGED_IN_NOT_PRESENT) map to VOICE forms elsewhere, and the state-name resourcer uses that VOICE range. The numeric value should therefore be the same, and the (sbyte) cast comparison against the stored State keeps working. I should still confirm the values match, because a shift would silently change sort order and column placement.

A test should pin down three things. First, two logged-out rows sort newest first by default and oldest first when SortLoggedOutLongestFirst is set. Second, the UNKNOWN and logged-out pair returns 1 and -1 in the two directions. Third, voice logged-out and voice logged-in-not-present states map to LoggedOff and LoggedInNotPresent. Other files with the old names still need the same update before the solution builds.